On the employee form's wage tab, the change and delete buttons for wage codes do not follow the grid. Selecting a wage code row should make both available, and with no row selected they should be unavailable. Users need this to correct or remove a wage code they added.

Right now nothing in the form ties cmd_LoonCodeWijzigen or cmd_LoonCodeVerwijderen to the state of dgv_LoonCodes. Whether they are enabled probably depends only on their designer defaults or on other code that I still need to check. The cleanest fix is a SelectionChanged handler on dgv_LoonCodes. It enables the change button when CurrentRow IsNot Nothing and gives the delete button the same value. That keeps one rule in one place, so I don't have to toggle the buttons from every spot that refills the grid. Setting CurrentCell fires this event, so a programmatic selection is covered too.

One edge case is opening the form with no selection. The test expects the two buttons not both enabled until a row is picked, so I should confirm the grid does not auto-select a row when it loads or when the wage tab is shown. The test adds, changes and deletes a code and checks the LK file lines after each save. It also asserts the enabled state with and without a selection.